Documents saved in AMP format version 1.2 store each Section's spacing in a `paraSpacing` attribute. When such a document is opened, that spacing should be carried into the current schema's paragraph-to-paragraph spacing. The `AMP` element should gain the current table-to-table spacing default and the current version number. A section spacing of "0" from the old format must also survive being opened in the Section panel's Advanced dialog and confirmed with OK. Otherwise older documents lose their spacing or break the panel.

The neighbouring tests cover the upgrade path for older documents, including one where declining the upgrade leaves the document as it was. Nothing pins down what happens to a 1.2 document's per-section `paraSpacing`. I want a test that opens a 1.2 document with two sections, spaced "0" and "3". It should check that each Section ends up with `paragraphParagraphSpacing` holding the same value in the same order, that the `AMP` element gets `tableTableSpacing` of "2", and that its `version` becomes `WordTools.AmpXsdVersion`. Checking both sections by position matters. It catches a conversion that copies only the first value or reorders them.

The "0" case is the awkward edge. The converted value is kept as "0" in the document. The Section panel's Advanced dialog probably has a lower bound above zero. If it takes "0" from the document, it has to accept it rather than throw, and confirming with OK should leave a valid value behind. The test opens that dialog through `plainTextButton` on the TitleFormat node's `SectionConfig`, presses `okButton`, and expects `paragraphParagraphSpacing` to read "1" afterwards. That fixes the behaviour: the dialog clamps rather than rejecting or keeping an out-of-range value. Whether the converter itself should clamp is a separate choice, and I leave it alone. The test expects "0" straight after opening.

The dialog part runs with Word visible. I wrap it in try/finally so `host.Word.Visible` is reset even when an assertion fails, and the next test doesn't inherit a visible Word window. The helpers `ConfigPanels.Select`, `AnswerDialog`, `Find`, `Click` and `Attr` are used the way the other panel tests use them. I still need to check that their signatures fit this use.